The broker configuration tab declares its context menu under the name ContextMenuStrip, the same name as the property every Windows Forms control already has. Readers, and probably the compiler, cannot tell which one is meant. The menu attached to the applications list should get a name of its own that says what it is for. Right-clicking the list must keep showing the same three entries: install, remove module, remove all. Nearby names in the tab's code should also say what they hold, so the tab is easier to maintain without changing what it does.

Today the designer code creates a ContextMenuStrip, stores it in a private field called ContextMenuStrip, and fills it with InstallToolStripMenuItem, RemoveModuleToolStripMenuItem and RemoveAllToolStripMenuItem. It gives the menu the Name "ContextMenuStrip", suspends and resumes its layout around initialization, and assigns it to myApplicationsListbox.ContextMenuStrip. The tab wires a Load handler, so it is a Control-derived class. That means the field almost certainly hides the inherited Control.ContextMenuStrip property, which normally draws a member-hiding warning.

The hiding is the real problem. Inside the class, this.ContextMenuStrip reaches the field. A caller holding the tab as a plain Control reaches the inherited property, which the designer code never sets. Two different members share one name and answer differently depending on the static type. That is confusing and easy to get wrong later.

I'll rename the field to ModuleContextMenuStrip everywhere the designer file touches it. That covers the declaration, construction, SuspendLayout and ResumeLayout, the Items.AddRange call, the Size, the comment header, and the assignment to the list box. I'll change the Name string to match, so the designer serializes and shows the component under the new name. I could silence the warning with the new modifier, but that keeps the shadowing and the ambiguity. I could also assign the menu to the tab's own ContextMenuStrip property and drop the field. That would change behaviour, because the menu would then pop up anywhere on the tab, not just over the applications list. The rename keeps the exact current behaviour.

Other places still need a look. Any code-behind that says this.ContextMenuStrip meaning the menu must switch to the new name. Otherwise it would quietly compile against the inherited property and get null. If the resx file holds metadata keyed by the old component name, such as tray location, it should be renamed too, or the designer may misplace the component. While I'm in the code-behind, I'll also fix misleading names there:
- The loop over myOpenFileDialog.FileNames iterates file paths, so moduleName becomes packageFile.
- The trimmed AppName passed to RemoveModulePackage is the module name, so informativeString becomes moduleName in both the single-remove and remove-all paths.
- getModuleBrush, which paints the background, becomes backBrush.
- The unused System.Runtime.InteropServices.ComTypes import goes.

None of these changes alter logic. The substring-before-first-space trimming, the cursor toggling and the message text all stay the same apart from the variable name.

The edge case I care about is the inherited property. After the rename, the tab's own ContextMenuStrip is simply unset, as it was in effect before, since the designer never assigned it. Right-click on areas outside the list therefore stays as it is. The menu Size of 162 by 70 and the item order are unchanged.

For verification, the project should build without a member-hiding warning for this class. A UI check, or a small test that constructs the tab, should confirm that myApplicationsListbox.ContextMenuStrip is non-null and is the same instance as ModuleContextMenuStrip. It should hold the three menu items in install, remove module, remove all order. The tab's inherited ContextMenuStrip should remain null.